The boss AI coroutines store every spawned attack object in a variable named t_temp. Because of that, ground smash, boomerang and darts logic is harder to read and review. Each spawned object should carry a name that says what it is, and behaviour must stay exactly the same.

In this boss coroutine, after the 0.54 s wait the code instantiates ObjectList.Instance.GroundSmash as a child of the boss transform. It activates it, waits 2 s, then destroys it and clears m_isAttacking. All of that goes through a local called t_temp. The same generic name shows up in the other AI file's special-attack branches for the boomerang, the darts and a second ground smash. So when you read any one of them, you have to look back at the Instantiate call to learn what the object is. I'm renaming the local to t_groundSmash here, and to t_boomerang, t_darts and t_groundSmash in the other file.

This is a pure rename. The timing, parenting, activation and Destroy calls stay as they are, and so does the assignment to m_specialAttackTemp in the other file. A shared helper for "spawn, activate, destroy after delay" would be tempting. But the branches differ in parenting, in positioning, and in whether they destroy with a delay or after a yield, so I'm leaving that alone. Each local is scoped to its own branch, so the renames can't clash. No test changes are needed beyond confirming that the project compiles and the attacks behave as before.